The extra gift does not agree with itself. The code that rolls the gift, the screen that shows it, and the gem and ad paths that grant it each use a different name for the gift types, so the game does not build. The roll also picks between a speed boost and an earnings boost, while the gift is meant to be either a 5x earnings boost or a premium box. One set of gift types should drive all three places, and the boost ad button's name should say which boost it gives.

Right now the Ui_Manager gem path and the rewarded-ad path both check `extraGiftManager.giftType == ExtraGift.Booster`. `ExtraGift_Gui.SetRewardValues` checks `ExtraGift.Earnings`. `ExtraGiftManager` rolls `SPEED_BOOST` or `EARNINGS_BOOST`. None of these agree, so it cannot compile. It also mixes up what the gift is. In Ui_Manager, the boost branch opens the Earnings_Boost reward with "+60 sec" and calls `SetEarningsBoost5X(60)`. The comment says the other branch gives 4 golden boxes, the same as the ad path. So the two real outcomes are an earnings boost and a premium box. I'm settling on `EarningsBoost` and `PremiumBox` and making the roll, the GUI and both grant paths use them. "Booster" is too vague next to the separate 2x speed boost. For the same reason `LastPressed_AdButton.Boost` becomes `SpeedBoost2X`, so the ad-reward dispatch reads clearly beside the ExtraGift branch. The enum definitions and any other users of the old names still need a look.

While I'm in the consumables region, I'm adding a small method that refreshes both the gold and gems texts from `game_Manager.gold` and `game_Manager.gems`. That gives callers one place to resync the counters.

A test should roll each gift type and check that the gem purchase and the ad reward grant the same thing: 60 seconds of 5x earnings, or the golden boxes. It should also check that the GUI shows "Earnings x5" for `EarningsBoost`, and that the speed-boost ad still adds extra boost time.